The NDE Field screen needs two reconciliation views. The first compares, per NDE type, the joints that still need a test against the day's Dodo file. The second compares the joints that have a report in the latest WDUMP against what LorneRel records as tested. Each view should open as a table of per-type counts that can be read on screen without extra prompts. This lets field staff see quickly where the NDE data sources disagree, for example when fewer reports exist than tests done.

The J51–J59 test class already drives the NDE Field form. It builds a case with NdeField.Nuevo, imports and calculates it, and opens NdeFieldForm. User dialogs are captured through Dialogos so a test can assert that none appeared. What the form lacks is the two audits, and this test fixes their behaviour through the handlers OnAuditarDodo and OnAuditarWdump, which I call with Llamar as if they were button clicks. Both handlers should show their result with MostrarTabla, in a window whose title starts with "Auditoría contra Dodo" or "Auditoría contra el WDUMP". So the test needs a helper that finds the last open form with that title prefix, takes the DataTable bound to its first DataGridView, and closes the window so it does not leak into later tests.

For the Dodo audit, the MT row of the fixture should show 3 joints with a requirement, 1 in a batch, 2 with a report, 5 EP to test, 1 pending report and 1 pending in LorneRel. I'm not sure every one of those columns follows from the others. The test should pin the exact numbers and the column names (Uniones_con_requerido, En_remesa, Con_informe, EP_to_test, Pending_report, Pending_lornerel) rather than recompute them, so the fixture, not the code under test, defines the truth.

For the WDUMP audit, the MT row should give 1 joint with a report against 7 EP tested. The difference column is report minus tested, so it comes out as -6. That negative value is deliberate; it checks the sign convention. The case number 959001 keeps this fixture apart from the others. The class also needs to import System.Data and System.Linq for Cast, Last and Select, which still needs a check.